Point moments that come in from BimPlus get the wrong structural reference. A moment on a beam ends up with the on-point reference, and a moment in a node ends up with the on-beam reference. The reference type needs to match where the moment actually acts, the same way point forces should.

The type converter switches on source.ForceAction. At present, PointForceAction.OnNode goes to StructuralPointMoment with PointStructuralReferenceOnBeam, and PointForceAction.OnBeam goes to PointStructuralReferenceOnPoint. That is backwards, so every point moment gets the wrong reference type. The comment above the switch still describes the mapping with the names Point and AlongLength, which do not match the PointForceAction cases in the switch. The point-force converter beside it has the same inversion and is getting the same correction, so the two should stay in step.

The fix is to swap the two case labels so that OnBeam maps to the on-beam reference and OnNode maps to the on-point reference. I will also rewrite the comment to use the real enum names. I considered swapping the target types instead, but that gives the same result and is harder to read against the comment. Any other ForceAction values still fall through to whatever follows the switch, which this change leaves alone.

A test should convert one moment of each action and assert the reference type it gets. A matching pair of tests for forces would stop the two converters from drifting apart again.